When exam results are requested with the "only passed" option, the restriction is dropped unless an employee list is also given, and it can be added twice when the filter's own only-passed option is set too. Passed-only must always apply exactly once.

Right now the criteria string gets its t.IsPassed check in two places. Inside the employees branch it is appended only if the incoming onlyPassed is already true. Then filterParams.IncludeOnlyPassed sets onlyPassed and appends the check again. The caller's onlyPassed is therefore ignored when the employee list is null or empty, or when the enclosing filter blocks are skipped altogether. If both the caller and the filter ask for passed-only, the condition is duplicated. The duplicate is harmless but shows the logic is tangled.

I'll keep the employees branch down to building the IN clause. I'll fold IncludeOnlyPassed into onlyPassed, and after the filter blocks close I'll append the check once, either as the whole crit or joined with AND. That keeps one place that knows about the t alias.

Tests should cover passed-only with no filter or employees, with employees, with both flags set (one IsPassed clause), and with neither.